Across the game's test classes, comments and some test names carry planning job codes such as "E1", "E6", "K3", "A2", "C1", "R1_", "Issue 5" and ranges like "jobs E1–E8". Those codes mean nothing to someone reading the tests now. The tests should describe behaviour in plain words, with no tracker codes.

In ProfileTests, the class comment says "Profile (jobs E1–E8)". The helper comments start with "E1 start:" and "E6 start:". The prose after the codes already says what happens: OpenMyProfile clicks the HUD's profile button and waits for "Nam" in the info panel, and OpenBinhsProfile places Binh in front of me and clicks his avatar. I strip the code prefixes and leave the descriptions as they are, capitalising the first word. Rewriting the descriptions would hide whether anything besides the codes changed.

The same tidy goes through the shared GameTest base (A2, A6), WorldTests, QuestTests and SailingTests. In SailingTests, the R1_/R2_ prefixes are in the method names too, so those tests get new names, and anything that filters tests by those names probably needs checking. Every edit is to comments or names only. No assertion or helper changes, so the suite should behave as before.